The pages tests still cover an ad prompt on the main screen: a Facebook ad button that opens the buy dialog and sends an ad message, and a "follow" button that opens a link. That ad and follow flow is no longer wanted in the game. The suite should stop requiring it, so the tests describe the game as it is meant to be and do not fail or hold back its removal.

Today the test AdPromptSendsTheAdMessageAndTheLinkOpens sets "dia" to 100, saves in-game at 36000, and starts the game. It registers a Recorder with cmessage_center._instance.add_handle and clicks bt_FBAD under Appear. It then expects UI/Shop/BuyDialog to be active and confirms with ok. After running 0.1 seconds it checks three things: "FacebookAds" is among the recorded message types, the dialog is closed, and get_dia() is still 100. Last, it clicks bt_Attention and expects an OpenURL entry in the log. Recorder is a small IMessage handler that stores each m_type from message() and ignores net_message. Its only job is to serve this test. With the ad and follow flow going away, the test pins behaviour nobody wants, so I am deleting it.

Recorder goes with it, since it has no other purpose in this file. Before deleting it I still need to search the test project for any other use. I considered rewriting the test to assert that bt_FBAD and bt_Attention are gone. I decided against that, because it would tie the suite to scene layout details rather than behaviour. The other tests and the helper that queues a timed message and runs 0.05 seconds stay as they are. The scene or prefab probably still needs the buttons taken out too, and that needs a look. Afterwards I want the remaining page tests to pass unchanged.